Code in this partial class of the MasterDataAccessorExtender namespace refers to the framework data source type through the shortened name Platform.Frameworks.Datas.DataSource. Elsewhere in the same namespace, "Platform" now probably resolves to a type rather than to the Dradevio.Platform namespace. When that happens, these references stop binding to the framework's DataSource, and the file fails to build.

Every DataSource reference here should resolve unambiguously to the framework type, with no change in behaviour. That includes the parameters, locals, casts and the public GetDicomData signature. Any other name that happens to be called Platform should not affect how these references resolve.

This file works with the framework data source type in many places. The ref parameter of OnShiftGroupSetKeyIds uses it, and so do the loops over the "DataSourceSetKeyNumber" and "DataSourceConditionKeyNumber" lists. The condition-key add, update and delete paths use it for their working variables. The out parameters of LoadIHDFile, both ReadDicomData overloads and the public GetDicomData use it too, as do the `as` casts that turn an Activator-created instance into a data source. Every one of these spells the type as Platform.Frameworks.Datas.DataSource. That works only because the compiler walks outward from Dradevio.Consoles.DataAccessors.MasterDataAccessorExtender and finds the Platform namespace under Dradevio.

The cause is name lookup. A sibling file is moving from `using Platform;` to a `using static` on Dradevio.Consoles.DataAccessors.MasterDataAccessorExtender.Platform, so a type named Platform probably lives in this very namespace. Lookup stops at the innermost scope that has a matching name. Inside this namespace, "Platform" then binds to that type and never reaches Dradevio.Platform. Platform.Frameworks becomes a member lookup on the type, and it fails. The fix is to make every reference here name the namespace from a point where nothing can shadow it.

There are a few ways to do that. One is to add a using for Dradevio.Platform.Frameworks.Datas and write plain DataSource. That widens what the file imports, though, and DataSource is a generic enough name that I would rather not have it silently pick up some other type later. A using alias is another option, but it adds a second name for the same thing in one file only. I could also prefix with global::Dradevio. That would be stricter, but it is noisier than the codebase's usual style. Writing Dradevio.Platform.Frameworks.Datas.DataSource in full fixes the lookup, because the first segment now starts at Dradevio. It keeps the existing explicit style and changes nothing else. I will replace the prefix in every occurrence, including the generic arguments of List, the foreach variables, the `as` targets and the XML-documented signatures.

Behaviour must not change. The type being named stays the same, so the public GetDicomData and the private overloads keep the same signatures from a caller's point of view. No caller should need to change, and the ref/out contracts hold. The `as` casts in ReadDicomData still yield null when the created instance is not a data source. DicomFileRead then receives a null ref, exactly as today. The ordering behaviour of the condition-key replacement is untouched. That path still calls RemoveAllDataSource first and then adds one ConditionKeyNumber per entry. The delete path still counts the list before removal.

Other files in the namespace need a look too. Any of them that also writes Platform.Frameworks.Something without the Dradevio prefix will hit the same shadowing. The sibling that imported the root Platform namespace is already being switched to the static import. I also want to make sure no code here relies on "Platform" meaning the new type. The unused-using cleanup in neighbouring files and the GetMasterDataPath parameter renames with defaults are separate. Here the calls still pass all four arguments explicitly, so nothing in this file depends on the new defaults.

The main check is that the project builds with the Platform type present in this namespace. Beyond that, a test should pin down a few behaviours. GetDicomData should return a framework DataSource instance for an existing file and null with NullReferenceError for a missing one. Replacing condition keys should leave the stored list in the same order as the input. Deleting a condition key should report the pre-removal count.